When the drawing is exported to DXF, the code writing each layer's objects can't find which block InitializeDXFBlockDrawingSymbols wrote for a symbol. It needs a way to look that name up per symbol, so that inserts refer to the right block or fall back when there is none.

The symbol manager keeps m_DrawingSymbolMap keyed by DrawingSymbol. It already answers per-symbol questions such as GetTextureIDForDrawingSymbol, which returns 0 when no symbol in the map has the value. InitializeDXFBlockDrawingSymbols writes the blocks, and each DrawingSymbolBase carries its BlockName. Nothing outside the manager can get at that name, though. So the DXF export code, probably in LayerDefinition, has no way to match an object's symbol to its block. I'd rather not make callers reach into the map or rebuild block names themselves, because then the naming rule would live in two places.

I'll add a lookup that casts the map entry to DrawingSymbolBase. It returns null when the entry is missing or isn't that type, and BlockName otherwise, which may itself be null for symbols without a block. Callers have to handle null, probably by drawing plain geometry. A test should check that a symbol with a block returns the same name written to the DXF, and that an unmapped symbol returns null.